Side classification ignores the quader the caller works with. Even when a different quader is supplied, such as a transformed or sub-box, the current classification and the per-side analysis are still computed against the beam's own BeamQuader. The resulting face vectors and classifications can then be wrong for that geometry. Classification should consistently use the quader that is passed in.

The classifying method around line 359 already has a `quader` in scope. It still calls `classification.Calculate(BeamQuader)` and then `AnalyzeForAllSides`, which reads the `BeamQuader` member directly. That member is used both for `GetFaceVectors` on each non-X side and for `engine.Analyze(BeamQuader, typeOrder)`. So whenever `quader` differs from `BeamQuader`, the face centres, the U/V/perpendicular vectors and the final analysis all describe the wrong box. The fix is to make the quader an explicit argument of `AnalyzeForAllSides` and pass the method's `quader` through to `Calculate`, `GetFaceVectors` and `engine.Analyze`. I prefer this to temporarily assigning `BeamQuader`, because the helper stays free of hidden state, and callers that want the beam's box can simply pass it.

The signature change means I need to check every other caller of `AnalyzeForAllSides` and make each one pass the intended quader. The X-side skip and the note that `engine.Analyze` runs even with no candidates stay as they are. Nearer line 103, `toolSideVector` still comes from `this.BeamQuader.SideToVector`, and I need to check whether that should follow the supplied quader too. A test should classify with a quader that is offset or rotated relative to `BeamQuader` and assert that the face vectors and classifications match that quader, not the beam's box.